When a charging enemy such as Veltetra hits something, the collision is not handled. `EnemyAttack` only processes these collisions when the status says ON_KNOCK_DOWN, or before the enemy has first touched the ground. The behaviour tree's "stop the charge on any collision" state does not set that status. Charges should end on impact, and the boss fight depends on it.

`EnemyStatusFlags` is a set of readable aliases. Each alias is the integer of an `EnemyFlagIDS` entry, and scripts index `_enemyStatus.Flags` with it. `OnCollisionEnter` in `EnemyAttack` goes down its ground and obstacle path only when `Flags[(int)EnemyStatusFlags.ON_KNOCK_DOWN]` is true or `_yPosFrozen` is false. Right now ON_KNOCK_DOWN points at `isOnKnockDown`. The tree's charge, though, signals through `isAnyCollisionChargeStop`. So during a charge the handler never sees a flag it reads, and the collision falls through once Y is frozen.

I could add a new alias and teach `EnemyAttack` to test both flags. The tree's charge stop and this collision path look like the same idea to me, though. So I'll point the existing ON_KNOCK_DOWN alias at `isAnyCollisionChargeStop`. That leaves every consumer indexing the same name, and I'll update the comment in `OnCollisionEnter` to say what the flag now means.

The risk is other readers of ON_KNOCK_DOWN, and any tree nodes that still set `isOnKnockDown` expecting it to reach this alias. I still need to search for both and check that nothing relied on the old mapping. The `!_yPosFrozen` half of the condition stays as it is.

A test should build Veltetra in a scene, let her charge into a solid obstacle, and check that the collision path runs and the charge stops. It should also check that first ground contact before Y is frozen still works the same way.